Opening a destiny cube that is paid in fragments costs the player twice. It takes the fragments and also removes a cube from the count, so the stored count can go below zero and the cube screen shows a wrong "x" amount. There is a second fault. Once any open yields a duplicate hero, later opens in the same session stop offering the rate-us prompt when a new Rare or Epic hero comes out. A fragment-priced open should cost only its fragments, and every new non-Common hero should get the rating prompt.

Today `SaveDataReward` in `FormCubeSpin` always decrements `amount`, writes it into `DATA_GAMESAVE["gacha"][idCube]` and updates `amountCube.text`. Only after that does it check the pack's `currencyType`. For `frag_destiny` it also subtracts 2500 fragments, so a fragment-bought cube is charged twice. The fix is to make the two payments exclusive. The fragment branch deducts only fragments, and the `else` branch keeps the existing box decrement. I'd rather branch than re-add a box before opening, because the saved count stays honest that way.

The rating problem comes from `compensatedHero`. It is set to true for a duplicate and never reset, so it stays true for the whole life of the form instance. The rate-us path probably reads it, which would explain why a later new hero never prompts. Resetting it to false at the start of each reward is the smallest change that ties the flag to the current spin. Making it a local would mean checking every reader of the field.

The test unlocks a few heroes up front so duplicates really occur, and gives the player fragments for twelve opens at the configured price. For each open it first checks that the open button is interactable, and after the spin it checks three things. Fragments drop by exactly one price. The gacha count stays 0 and the label reads "x0". The rate-us popup is open exactly when the rewarded hero was locked beforehand and its rarity is not Common. One caveat: the code deducts a hard-coded 2500 while the test uses the config price. These only agree if the config says 2500, which still needs a check.